Runbooks are still stored and looked up by a bare string id, while deployment processes and runbook processes already use typed identifiers. Runbooks should use their typed identifier end to end, so that their store, lookups and tests match the other process-related documents and a wrong kind of id can't be passed in.

Runbook today implements IId with a plain string Id, and it only exposes a RunbookIdentifier through an explicit IId<RunbookIdentifier> member that builds one on the fly. The store is registered as IDocumentStore<Runbook, string>. I want Runbook to be an IDocument<RunbookIdentifier> whose Id is a RunbookDatabaseId, with the explicit bridge member dropped. I choose this over keeping both shapes so there is one source of truth for the id. Once the store type changes, every consumer has to follow. That includes the handlers that resolve the store, GetRunbookByNameRequestV1Handler and RunRunbookCommandV1Handler, where runbook.Id becomes runbook.Id.Value and command.RunbookId.Value is wrapped in a RunbookDatabaseId.

The test seeding in the create-executions tests resolves the store by its generic type, so I need to update it too. Otherwise it would resolve a store that probably no longer exists and fail at runtime, not at compile time. The export id writer test and the migrator test need similar care. The migrator should carry a runbook and its process across and keep the runbook's project pointing at the migrated project and the process's OwnerId pointing at the new runbook id.